Folder and table names are referenced inconsistently across the data layer. This helper identifies marketing-list participants (leads, contacts, companies) and maps their folders to relation types using the FolderStrings constants. Other parts of the codebase, such as the permissions code, use ObjectTypeItem.FOLDER_NAME_* constants for the same tables. Having several parallel sets of names for one table makes drift and mismatched comparisons likely. Every place in this helper that names a lead, contact or company table should refer to the project's single shared set of table names, and its behaviour should stay exactly the same.

Today the helper names the three participant tables through FolderStrings.LEADS, FolderStrings.CONTACTS and FolderStrings.COMPANIES. It uses them in four places. The first builds an ItemIdentificator from whichever of the lead, contact or company GUID fields is set on a marketing list item, and otherwise returns null. The second maps a folder name to the participant field name. The third maps a participant field name back to a folder and throws InvalidOperationException for anything else. The fourth maps a related item's folder to a RelationType: CONTACT for contacts, COMPANY for companies, and SUPERIORITEM for leads. The same tables are named elsewhere through other constant sets. DocumentsHelper uses FolderStrings, and the permissions code uses ObjectTypeItem.FOLDER_NAME_*. That is the duplication I want gone.

I'm moving every occurrence here to Constants.Tables.Leads, Contacts and Companies, and adding a using for jalsaRen.Core.Enums so Constants resolves. The other helpers in this sweep use the same namespace. I'm not adding a local alias or a wrapper that forwards the old names, because that would keep two vocabularies alive, and a wrapper would need its own maintenance. Replacing the reference at each call site is mechanical and keeps the switch statements readable.

The main risk is in the switch statements. C# requires case labels to be compile-time constants, so Constants.Tables members have to be const strings, not static readonly fields. I expect the compiler to catch this if they aren't, but it still needs a look. The string values also have to match what FolderStrings held, character for character including case. FolderName values coming from the item store are compared against these labels. Any difference would silently send a lead, contact or company to the default branch, which throws or falls back. I need to check each value against its FolderStrings counterpart, not assume they match. The field-name constants such as LEAD_ITEM_IDENTIFIER_FIELD_NAME are not touched.

Other helpers change in the same way and need to compile together with this one. If FolderStrings is later dropped, every remaining reference has to be migrated first. A test should pin down the round trip for each of the three tables: folder name to field name and back. It should also cover the RelationType mapping, including leads giving SUPERIORITEM. It should check that the participant lookup returns an identificator carrying the expected table name for each GUID field. And it should check that an unknown field name still throws InvalidOperationException.